In the achievement list reordering, the local holding the position of the item being moved is named `mtheZeroPos`. The name is unclear and suggests a zero or origin position, which makes the sorting logic hard to follow. It should be renamed so readers can tell what it holds, with no change in behaviour.

In the loop over items in `AchievementBox`, there are two branches. When `curState[i] == 1` (claimable), the code records `ItemList[i].localPosition`, then shifts every item above it down by `ItemHeight`. For an already-claimed item (`alreadyGetId[i] != 0`), it shifts every item below it up by `ItemHeight`. Both branches store that reference position in a local called `mtheZeroPos`. The value is simply where the item being moved sits before the shift. The name hints at a zero point and misleads the reader, so I'll call it `movedItemPos` in both branches. The two locals are in separate scopes, so giving them the same name is fine.

This is a pure rename. The comparisons (`>` in the first branch, `<` in the second) and the shift directions stay exactly as they are, so no logic changes. Similar unclear-name cleanups are going on in other UI scripts alongside this one. A test only needs to confirm that the ordering is unchanged: claimable items still float to the top and claimed items still sink to the bottom.